The Excel-handling class keeps the active workbook in a field with the cryptic name `ew`, while its siblings are named `objSheets` and `objWS`. This makes the code harder to read. Rename the field so it follows the same convention, with no change in behaviour.

The class stores three readonly Excel interop objects: the active workbook, its worksheets and the first worksheet. The sheets and worksheet fields use an `obj` prefix, but the workbook field is just `ew`. That name tells a reader nothing without its trailing comment. This is part of a wider readability cleanup in the project, alongside a typo fix in a parameter name and the inlining of a few temporaries. I rename `ew` to `objWB`, which matches `objSheets` and `objWS`, rather than inventing a new scheme for all three.

The field is readonly, so the assignment has to stay in the constructor. That assignment, from `excelApp.ActiveWorkbook`, and the following read of `.Worksheets` both need updating. I still need to search the rest of the class for any other use of `ew`, since a missed reference would fail to compile. The field is private, so nothing outside the class depends on the name. There is no behaviour change, so no new test is needed; a clean build and the existing Excel export path working as before are enough.